The sheet export tests build the export service with `new ExportSheetsService()`. Their header says this is done "the way the command's container builds it". The command, though, gets the service from the host, so the tests check an object wired differently from what users run. If the service's dependencies or registration change, these tests can keep passing while the real command breaks. I want the sheet export tests to use the same service instance the command uses, resolved by its interface. The system calculation and system name tests should follow the same rule.

Today every test in this class creates its own `ExportSheetsService` with a bare constructor. That includes the tree grouping test, the file name preview test, the planned files test, the window export test and the profiles test. The profiles test does it twice: once for the first view model and again for the second view model, which reloads the saved profile. The class summary claims the service is "built the way the command's container builds it". That is only true as long as the constructor takes nothing and the container adds nothing. The command itself asks Host for the service, so the tests and production can quietly drift apart.

The fix is to resolve `IExportSheetsService` through `TestHost.Get<T>()` everywhere the tests currently construct the service. The view model already takes the service as a constructor argument, so only the call sites change. I'll also rewrite the summary so it says the service comes from Host, as the command takes it. I prefer this to keeping `new` plus a comment, because the point is to exercise the real registration. Resolving the interface rather than the concrete class matches what the command depends on.

The main thing to think through is lifetime. If Host registers the service as a singleton, the profiles test's second view model gets the same instance as the first. The test then no longer proves that settings survive a fresh service. It would still prove they survive a fresh view model reading from the temporary AppData. I should check the registration. I should also make sure any state the service holds between calls doesn't leak across tests that share the host. The file name previews and the planned files checks both go through the service, so cached state there would matter. The temporary AppData setup in this class must still be in place before the service reads settings. If Host resolves something eagerly at startup, that ordering needs a look.

The same swap belongs in the neighbouring test classes. `SystemCalculationTests` should resolve `ISystemCalculationService`. In `SystemNameTests`, the `Window` helper, the execute tests and the settings check should resolve `ISetSystemNameService` and `ISetSystemNameSettingsService`. `TestHost` has to expose these registrations. If it doesn't already, its setup needs to mirror the add-in's container so that these resolutions succeed.

The assertions themselves stay the same. Folders "АР" and "КР" must still come back in natural order, with sheets numbered "1", "2", "10" under the first folder. The file name template still needs the same cleaned output. The profile "Только А1" and the template "[Формат] {Номер листа}" must still come back after reload. The existing tests passing unchanged on the resolved service is what confirms the wiring. A failure to resolve from `TestHost` would show up immediately as a test error rather than a silent pass.